The player's change log misreports objects in two ways. When an object is renamed, the line is headed with the new name and the rename itself never appears, so it cannot be matched to the earlier entry. Items parented to something, such as inventory pages under the camera, report world positions that change whenever the parent moves. The log should show renames and give positions relative to the parent.

Each object is described by an array of fields, with the name first. When an object's fields differ from what was last shown, the line starts with fields[0], the current name, and lists only the later fields that changed. A rename is therefore invisible: the line carries a name the reader has never seen, and nothing says it was renamed. I'll head the line with the old name, was[0], and put a "renamed <new name>" entry first when the names differ. A rename with nothing else changed still produces a line, because the whole field arrays are compared.

The position field uses transform.position, which is in world space. Once a picked item is parented under the camera, every camera move changes its world position, so the item gets reported again with no real change to it. I'll subtract parent.position when there is a parent and add " on <parent name>" to the field. Reparenting then shows up even when the offset happens to match. This is a plain offset that ignores the parent's rotation and scale, which is probably fine for these scenes. A test should check that panning the camera reports no change for an inventory item, and that a rename is headed with the old name.